In the distribution table model's parameterless SaveToXML, the local string that collects the serialized XML is named ozDescrData. That name is unclear and does not say what the variable holds. Give it a plain name that reads as the method's return value, with no change in behaviour.

SaveToXML builds a new XmlDocument and creates a DESCDATA_DISTRIBUTIONTABLE element. It fills that element through the ref overload, appends it, and turns the document into a string with XMLUtils.GetXMLFromDocument(xmlDoc, false, false). Any exception is traced and shown in a message box. The method then returns the local, which stays an empty string in that case, as the comment already says. The local's current name, ozDescrData, gives no hint that it is simply the result being returned. I am renaming it to strResult, which fits the Hungarian-style "str" prefix and says its role directly.

The variable is declared, assigned and returned only inside this method, so renaming it touches three spots and nothing outside. The empty-string default on failure stays exactly as it is. The node variable and the catch block stay as they are too. No test should change outcome. An existing serialization test, if there is one, should still pass, and the failure path should still return "" rather than null.